The spawn test component that scatters objects over a texture's opaque pixels is hard to read and risky to tune. Its spawning and pixel-picking code uses opaque local names such as num and num2 and p_-prefixed locals. It also hard-codes the spawn count, the minimum spacing between spawns and the retry cap as bare numbers in several places. I want the same behaviour expressed with descriptive names and a single named definition for each tunable value. Then anyone adjusting density or retry limits changes one place and can see what each loop does.

Right now SpawnArea clears the old spawns and loops 100 times. For each slot it keeps picking pixel coordinates. It converts a candidate to a world position with transform.TransformPoint and checks IsAreaClearForSpawn with a spacing of 0.2f. On success it instantiates m_spawnable with a random rotation and a scale between 0.15 and 0.3. It gives up on a slot once its counter exceeds 99. GetSpawnablePixelDataIndex uses the same pattern with its own counter compared against 99. RemoveAllSpawns walks m_spawns with a counter named num. The literals 100, 0.2f and 99 carry meaning that nothing names, and the two 99s are really one shared idea: the maximum number of retries.

I plan to put that meaning into class-level constants: one for the number of pimples to spawn, one for the allowable distance, and one for the maximum cycles. Both retry loops will use the same cycle constant. Because the class is partial, the constants can live alongside the other fields. I still need to confirm where those fields are declared. To keep behaviour identical, the constants probably need to be 100, 0.2f and 99 respectively, and the comparison must stay a strict greater-than. I'll leave the random scale range inline, since it appears only once. I'll rename the locals to attempts, coordinates, spawnPos, spawn, index and i so each reads for what it holds.

I'm also dropping the redundant qualifiers. The base. prefix on transform, UnityEngine.Object.Destroy and Object.Instantiate can all become the plain inherited MonoBehaviour calls. UnityEngine.Random.Range can become Random.Range, which matches the unqualified Random.value already in use. That only holds if Random doesn't become ambiguous, for example through a using System directive in this file, so I should check the usings. The same cleanup style is being applied to TestColorPick and HintService, so the naming stays consistent across files.

No behaviour should change, and a test should pin that down. With a fixed random seed, SpawnArea on the same texture should produce the same number of spawns at the same positions as before. No two spawns should be closer than the spacing. The retry cap should still stop both loops, including on a texture with no opaque pixels. RemoveAllSpawns should still leave m_spawns empty.